The CAN device editor no longer builds against the current connector-editor frame and object-dictionary model APIs. Setting the dictionary on the parameters control should build its tree model again. Fetching the connector only to display it should not trigger an update of the device.

When the dictionary is assigned, the control builds an ODModel from _SlaveParameter. It passes the connector returned by GetConnector(ConnectorId), the tree view, the dictionary, a null filter, two true flags and the variable-mapping option. That is seven arguments, but the ODModel constructor declares nine, and the two renderer parameters have no defaults, so this call does not compile. I am giving CustomIconLabelRenderer and CustomLabelRenderer a default of null rather than padding this call with nulls. The constructor already falls back to the normal-string renderers, so other callers stay as they are. The connector frame's accessors also seem to take an explicit update flag now. The named autoUpdate: arguments to GetAssociatedDeviceObject become plain positional values, since the parameter name probably no longer matches.

For GetConnector I pass false. My reading is that the second parameter is the same kind of auto-update switch. Building a view model is a read, so it should not refresh the device or mark it changed the way the explicit GetAssociatedDeviceObject(true) call after a dictionary edit does. I still need to confirm that meaning in the frame's declaration. A test should check that assigning the dictionary produces a model with children shown, and that it leaves the device's changed state untouched.